The trigger wizard's condition box is labelled as the WHEN clause, so some users type the whole clause, such as "WHEN (N.SALARY > 0)". The wizard wraps whatever is typed in "WHEN ( … )", which produces a doubled WHEN and an invalid trigger. It should accept either a bare condition or a full WHEN clause and generate valid DDL in both cases.

At the moment, the code saving the trigger page trims conditionTextBox, stores nothing when the box is empty, and otherwise stores "WHEN (" + condition + ")" in TABLEORVIEW_CONDITION_STMT. The generator writes that stored text as the whole WHEN clause. The box's label names the clause, so a user who follows the label gets "WHEN (WHEN (…))". I don't want to change the label or the generator. I'll have the page accept both forms: if the trimmed text already begins with the keyword WHEN, matched case-insensitively on a word boundary, it is stored as typed. Otherwise it is wrapped as before.

The word boundary matters because a condition that starts with an identifier like WHENCE… has to be wrapped, not passed through. A prefix check with StartsWith would let that through, so I'll use Regex.IsMatch with ^WHEN\b, which needs a new System.Text.RegularExpressions import. I'll also update the comment above the line. The wizard test should become a theory that runs with "N.SALARY > 0" and with "WHEN (N.SALARY > 0)", and should check that both produce the same trigger on STAFF.